When a notification message arrives, the confirmation step sends a request to whatever ConfirmationURL the message contains, with no checks on where that address points. Confirmation should only go to the OCI notification service itself: the address must use HTTPS and be on the Oracle Cloud domain. Any other address should be refused, just as a missing one is.

ProcessConfirmation reads the ConfirmationURL field with messageJson[OCI_NOTIF_CONFIRMATIONURL]!.ToString(). It returns false only if the result is null, then sets up m_httpClient and sends the request. Any absolute or relative string with any scheme or host gets through. I want the check done before the client is created, and I want the method to keep returning false so callers see a rejected address the same way they see a missing one. Rather than match prefixes on the raw string, I parse it with Uri.TryCreate as an absolute URI. Then I require the scheme to be Uri.UriSchemeHttps and the host to end with ".oraclecloud.com", compared case-insensitively. I keep the domain suffix as a constant next to the other notification strings.

The leading dot matters. A host like "xoraclecloud.com" fails the check, and so does the bare apex "oraclecloud.com". Only subdomains pass, which is probably where the service's confirmation endpoint lives. Malformed strings fail at TryCreate. Plain http fails at the scheme check. Tests should cover these cases: an https address on an oraclecloud.com subdomain is accepted, and http, a foreign host, a look-alike suffix without the dot, and a relative or garbage string all return false without sending any request.